The row-option deconstruct component, GarlaViaRowOptionComponents, cannot be used on the canvas. It has no name, tab or subcategory, and it has no inputs or outputs to wire. Users can build a row option with the create component, but they cannot take one apart to read its blocks, unit count, separation, alignment, offset, distribution and combine setting. It should accept a row option and expose each of these fields. The fields should be in the same order as the create component's inputs so the two work as a pair.

At present GarlaViaRowOptionComponents derives from GarlaViaComponent and defines its ComponentGuid, but it has no constructor that gives it a name, category and subcategory. It also does not register any parameters. I am giving the row, plant-row and sprinkler option families explicit parameters, so this component needs them too. I will pass its own name for all three strings, with "Lands.Grasshopper" as the category and "GarlaViaRowOption" as the subcategory, so it sits next to GarlaViaRowOptionCreate. Its one input, registered through RegisterInputParamsBasic, is a GarlaViaRowOptionParam with item access. The outputs mirror the create component's inputs, because the create component reads its inputs in the order of this twin's outputs. That order is blocks as a list of TB_BlockParam, then numUnits, separation, alignment, offset, distribution and combineElements, each with item access. I keep the name combineElements here, even though the plant-row twin uses combineElems, because the create side uses combineElements. I need usings for Quavevia.Grasshopper and Lands.Grasshopper.Parameters.

The GUID must not change, because saved definitions depend on it. I still need to check whether this class, or the base class, has a SolveInstance that fills these seven outputs in the same order. A test should check the parameter counts, names, access modes and order against the create component's inputs. It should also do a round trip: create an option, deconstruct it, and get every value back, including an empty blocks list.